The radio player script does not build, which blocks the whole project from compiling and the game from booting to the menu. The shuffle check and the Eid-day check refer to types that do not exist. I want the script to compile and keep its intended behaviour: shuffle mode steps through the music list, and on an Eid day with the feature on, the radio plays the Eid voice first.

RadioPlayer compares `MainManager.Instance.CarMusicModes` against `CarMusicModes.Shuffle`, but the enum type is `CarMusicMode`. The property name happens to be the plural form, which probably caused the slip. `CarMusicMode` has `All`, `One` and `Shuffle`, so there is a `Shuffle` value to compare against. `Shuffle` sits in the enum after `One`, which keeps `All` at 0 and `One` at 1, so any stored setting still reads the same. Then I point the comparison at `CarMusicMode.Shuffle`.

The two Eid checks compare `CalendarSystem.Instance.CurrentDay` against `CurrentDay.None`. `CurrentDay` is the property name, not a type, so I'm using the day enum nested in `CalendarSystem`, `CalendarSystem.EidDay.None`. I still need to confirm that `EidDay` is the type `CurrentDay` returns and that it has a `None` member.

Both checks, in the voice-list building and the index pick, must change together. Otherwise the list could include the Eid voices while `y` stays random, or `y` could be forced to 0 without the Eid voices at the front of the list. The shuffle branch keeps its existing bound of `MyMusics.Count - 1`.

Beyond a boot test that reaches the Menu scene, a focused test should check two things. In shuffle mode, `_startMusicNumberRandom` advances each time the state is set to Music. When the Eid feature is on and the day is not `None`, the first radio part played is an Eid voice.